Loading an event file from File > File Load misbehaves in several ways. Cancelling the open dialog does not abort: the chart is reset first and loading carries on anyway. A file with the wrong BIX-pp version shows the 環境ビューワ warning and then a second error box. Stale rows from a previously loaded file can reappear in the event list, the first event definition never gets a chart series label, and the label limit depends on row position rather than on how many labels were set. Loading should be clean, repeatable and cancellable.

Right now the load handler sets the chart axis maximum, series count and refresh before it opens CDlog, and it ignores the dialog result. A cancelled dialog therefore still clears the chart and tries to parse a file. I want to check the result first and return untouched on anything but OK. With that, the test harness can no longer fake a load by setting FileName and closing the dialog. It has to type the path and click Open. On a version mismatch the code shows the warning and then throws a bare Exception, which probably ends up as the extra "BixImage" box. A plain return after the warning is enough, and the test should then expect exactly one caption and an empty EventList.

The table reset clears RecDif rows 0..98. The event-list loop runs while i<=numOfITEM2, which is one row past the last definition, so a leftover row 99 from an earlier file can leak in. I'll clear through row 99, since the array is probably sized for it, and bound both scans at numOfITEM2-1.

The series-label loop starts at n=1, so a definition in row 0 never gets a label. It also breaks when n>=9, which counts rows, not labels written. I'll start at 0 and break on m>=9, so labels go from SeriesLabels[2] upward and stop once nine have been written. The labels should be tested with an EventItem in row 0, and also with more than nine EventItems when non-event rows come before them. Reloading a shorter file after a longer one should leave no stale entries.